During game shutdown, `EventManager.Instance` returns null once the manager object has been destroyed. Handlers that unsubscribe in their own teardown then hit null references. During shutdown, the getter should keep handing back the existing (destroyed) manager so those unsubscriptions still work.

Right now the getter checks `_instance == null`, and that check uses Unity's overloaded equality, so it is true for a destroyed object too. During shutdown the manager is destroyed and `FindObjectOfType` finds nothing. The nested check skips instantiating the Global prefab because the state is `GameState.ShuttingDown`, so `_instance` is overwritten with null. Any `OnDestroy` or `OnDisable` handler that does `EventManager.Instance.Something -= ...` then throws. The managed C# object still exists and its event fields are usable, so unsubscribing from it is harmless.

I'll narrow the lookup: search only when the field is truly null (`ReferenceEquals`), or when it is Unity-null but we are not shutting down. Outside shutdown, the lazy find-or-create behaviour stays as it is. I'll update the doc comment to match. A test should destroy the manager, set the state to ShuttingDown, and check that `Instance` returns the same reference and that unsubscribing from it does not throw.